On the calibration screen, a lane that reports a calibration error writes a new "Calibration Fail" entry to the tracking history on every status update it gets. A single failed run can flood the history with identical entries. A failure should be logged once, the way a successful calibration already is, and logging should start again when calibration returns to standby.

Right now the CalError branch calls SetTrackingHistoryData with "<lane> Calibration Fail" without any condition. The weight updates keep arriving while a lane stays in CalError, so every one of them adds another fail record. Success logging already avoids this. IsCalibrationFinish is set when the CalFinish entry is written, and the CalStandby branch clears it for every lane, selected or not. I'll add a parallel IsCalibrationError flag. It gets set when the fail entry is written and cleared in the CalStandby branch next to IsCalibrationFinish. I could instead compare each update with the lane's previous status, but that means tracking state per lane. Mirroring the existing flag keeps the two paths symmetric and easy to read.

Like IsCalibrationFinish, the new flag is shared across the whole control, not kept per lane. If two lanes fail in the same run, only the first one to report gets logged until a standby clears the flag. That matches how success is already handled. The same unconditional logging appears in several sibling calibration controls, so each one needs the same flag and reset. A test should check that repeated CalError updates produce exactly one fail entry, and that CalStandby followed by CalError logs a second one.